The app-info type nested in zIfU is still named GIf2, an opaque name that reveals nothing about what it holds. It should carry a meaningful name, BFData, in line with the other BF-prefixed types. Every place that reaches it, including the scroll-button timers in TjB0, must follow so the project still builds.

In TjB0's constructor, two timers are built with zIfU.GIf2.xIsT() as their first argument. WnTX uses the 25 interval with TimerTickCallback. OnTT uses the 250 interval with TimerPageDownCallback. Both are created with PauseDuringCallbacks. The nested type is being renamed to BFData, so these references have to move with it or the file stops compiling. I'll change only the qualifier and keep xIsT() and every other argument exactly as they are: the timer names, the intervals, the mode and the callbacks. That way this file's behaviour does not change.

A type alias or a forwarding GIf2 shim would leave two names for the same thing, so I'm doing a straight rename across every caller instead. That covers the tooltip and single-click timer setup, the fade timer, the DrawBorderInside and font-scale calls through YIBH(), the drag-scroll code, and the TrayNotifyIcon constructor parameter. The remaining files probably have more uses, and a search for GIf2 after the change should come back empty. No new logic needs a test. A clean build is the real check, plus a quick look that the scroll buttons still repeat on hold.